The saved reward choice for a mission keeps only the names of the main and secondary rewards, and nothing turns those names back into the reward objects. Code that restores a mission's state needs the chosen reward for a given category, confirmed to belong to that mission.

Today the saved choice only records the names: `mainRewardId` and `secondaryRewardId` come from `main.Safe()?.name` and `secondary.Safe()?.name` when it is built. Nothing reads them back. `MissionSheet` now exposes `GetRewards(EMissionRewardCategory)`, so I can add a try-style lookup. It takes the mission and a category that defaults to Mission. It picks the secondary id for Secondary and the main id otherwise, then walks that category's list for a reward whose name matches. I could look names up across the whole project instead, but searching only the mission's own list ensures the reward found belongs to that mission and category. A stale name, or a reward moved to another mission, then simply returns false.

The edge cases are these. A null mission returns false with a null out value. A null candidate is skipped. A null id matches nothing, probably because asset names are not null. Negative uses the main id, which probably needs a look by callers. The loop does not stop at the first match, so if names repeat, the last one wins. Tests should cover null mission, a match in each category, a name missing from the list, and a name found only in the other category.